Several identifiers in the game code are misspelled. Examples are the theme-unlock event constant spelled "THREMES", the dialog method "Dissmiss", and names like "ShowRwardCoinAnim" and "enterAnimFnished". These typos make the code harder to search and read. They should be corrected everywhere so names are spelled consistently, and behaviour must stay exactly the same.

In ValratorEvents the constant ENCHANT_UPLOAD_WORD_THREMES_UNLOCK maps to StatCode.WORD_THEMES_UNLOCK. The underlying stat code is already spelled correctly; only the C# name is wrong. Because it is a const string, renaming it to ENCHANT_UPLOAD_WORD_THEMES_UNLOCK leaves the uploaded value unchanged. The only cost is that every reference has to move with it. CompleteMain uses it in the theme unlock upload, and other references probably exist and need a search. I rename it outright rather than keep an obsolete alias, because the typo has no value worth keeping.

The same pass fixes the other typos. Dissmiss becomes Dismiss, which means renaming the declaration on the dialog class and every caller. ShowRwardCoinAnim becomes ShowRewardCoinAnim. That one is called by string through Invoke, so the method and the string literal must change together or the call fails at runtime. enterAnimFnished is a local variable. Compilation checks most of this. The Invoke string is the one thing a test or a manual play-through should confirm: the reward coin animation still fires.